Two drawing microgames misbehave. In Painting, pressing Clear does not properly reset the canvas: painting after a clear should start from a blank canvas, keeping the cleared area empty and showing only the new strokes. In Footsteps, a wiper dragged to the far edge of the floor also wipes pixels on the opposite side, because strokes wrap around the texture. Both bugs break the intended interaction, and each needs a regression test.

The Clear button in Painting currently calls `clear.EmptyTexture` on a separate object. It does not reset the canvas's own `DrawableSprite`, which keeps its cached `_colorArray`, so the next stroke probably writes the old pixels back. I'll wire Clear to the canvas's `DrawableSprite.ClearTexture`. After `ApplyTexture()` in that path I'll reload `_colorArray` from `_texture.GetPixels()` and zero `PixelsColored`, so later strokes start from the cleared state. The copy made with `_createCopy` passes `_rend.sprite.pivot`, which is in pixels, to `Sprite.Create`, which expects a normalized pivot. I'll divide by the sprite rect size so the clone lines up with the original, and cursor-to-pixel mapping stays correct.

The wrap-around in Footsteps comes from the paint loop checking only the flat index `num` against the array bounds. A brush centred past the left edge gives a negative column `i` whose row-major index is still valid, so it lands on the far right of the row below. Adding `i >= 0 && i < texture.width` stops that. One test drags the wiper to x = -2 and asserts pixel (10,50) is clear while (190,50) is not. Another paints, clears, paints higher up, and asserts (50,50) stays transparent white and (50,80) is black.